The live network test checks that looking up the MAC address of loopback returns nothing. It never checks that a lookup for a real neighbour returns the right address, so a broken lookup on a working network would still pass. The test should compare the lookup against an entry already in this machine's neighbour table, and it must not send anything over the network to do so. The IP-range test also no longer belongs in this test class.

Right now the test pings loopback, resolves "localhost" and checks that `LookupMacAddressAsync(IPAddress.Loopback)` gives `PhysicalAddress.None`. Only the empty case is covered. To test the positive case without a fake, I can read /proc/net/arp. I skip its header row and split each line on runs of spaces, which gives columns for the IP address, the hardware type, the flags and the hardware address. I take the first entry whose flags are not "0x0", since "0x0" marks an incomplete entry with no usable MAC. I then assert that the lookup for `IPAddress.Parse(columns[0])` equals `PhysicalAddress.Parse(columns[3])`; the colon-separated form should parse. I only read the kernel's table and never send a request, so the test does not depend on what answers on the LAN. Usually the gateway's entry is there once any traffic has gone out. If the table has no complete entry, the assertion is skipped rather than failing. The loopback check stays.

This ties the test to Linux through /proc, which matches the other test classes that already rely on Linux behaviour. The `TheRangeLeavesOutTheNetworkAndBroadcastAddresses` test and its `Highway.Common.Utilities` import come out of this class. I still need to check whether `GetIPAddressRange` has coverage anywhere else.